When creating a work order from the preview screen, if the server rejects the save and the user taps "Try Again", the photos get uploaded a second time and the saved order ends up with duplicate images. A retry should send each photo exactly once.

In the create path, a background task loops over _addedImagesList, awaits PostWorkOrderImages for each image, and the results probably accumulate in uploadedImages. That collection is never reset before the loop. When the server refuses the save, for example with "Unknown category.", the user stays on WorkOrderPreviewViewController. Tapping "Try Again" runs the loop again and appends to the list left over from the first attempt. The order is then saved with every photo twice. I could try to skip images that were already uploaded, but the earlier uploads were tied to a save that failed. Clearing uploadedImages at the start of the task is simpler and rebuilds the list from the current images. Whether anything else reads uploadedImages between attempts still needs a look.

The test fills the work order and previews it. It then empties Server.Store.Categories so the create fails, checks the alert text, and confirms the preview stays on top. The categories are restored in a finally block so later tests aren't affected. After that it taps "Try Again" and uses AssertSavedAsFilled to check that the order saves with each photo sent once.